The live view no longer builds. The shared live-state enums it reads were renamed: the offline freshness state and the "no weapon" kind now carry new names. The GSI status badge and the weapon label must keep working and show the same German and localized text as before.

LiveView maps DataFreshness to a status string. Live shows "● GSI LIVE", Stale shows "DATEN VERALTET", the offline case shows "KEIN GSI-SIGNAL", and everything else falls back to "WARTE AUF CS2". WeaponLabel prints the weapon kind unless the kind is the "none" sentinel. In that case it uses the weapon name, or "Waffe unbekannt" when there is no name. The contracts now call these members DataFreshness.Disconnected and WeaponKind.Unknown. The analysis code already follows the same renames, for example RoundPhase.FreezeTime, HudEvidence.Confirmed and TeamSide.Terrorists. So I only rename the members here and leave the labels and control flow alone. Mapping them to new wording would change what users see for no reason.

One thing needs a look: whether Unknown is a pure rename of None or merges several old values. Whatever it covers will now fall back to the name, which seems right for "unknown". The other switches and pattern checks on these enums elsewhere probably need the same update. A test should pin Disconnected to "KEIN GSI-SIGNAL" and check that a weapon of kind Unknown shows its Name.